The results of the last validation live in one static list that every thread shares, so a Validate call on another thread can overwrite errors we have not read yet. Each thread should see only its own results. Separately, GenerateDateForFolderName uses a 12-hour clock with no AM/PM marker, so morning and afternoon runs at the same hour give identical folder names. It should use a 24-hour clock.

Today errorsValidation is a plain static field behind ErrorsValidation, and Validate replaces it on every call. The tests even carry a comment saying all validating tests must run one at a time because of this. If two threads validate at once, one thread's errors can disappear or show up in the other thread's read. Marking the field [ThreadStatic] gives each thread its own slot. I keep the public ErrorsValidation shape and the "replace on every call" behaviour as they are. One edge case: on a thread that has never validated, the field starts out null, so I need to check what the getter does in that case. The doc comment should say "this thread's last call". A test validates on a second thread and then checks that the first thread still sees its own 2 errors. The comment about running tests one at a time can be removed.

For the folder name, "hh" gives the hour from 1 to 12 and there is no AM/PM marker, so 09:00 and 21:00 format the same way. Switching to "HH" fixes this and leaves the rest of the format unchanged.